On Mono the paper printer's page preview and printouts get huge right and bottom margins. There, the page settings report an empty printable area, and the code reads it as if the whole page were unprintable. Right and bottom margins should fall back to the usual minimum when no printable area is reported, so pages lay out the same as elsewhere.

The margin computation takes the larger of a minimum and the printer's unprintable border. It derives the right border as m_PageSettingsPaperSize.Width minus m_PageSettings.PrintableArea.Right, and the bottom border the same way from Height and PrintableArea.Bottom. Under Mono, PrintableArea is probably left empty, so Right and Bottom are 0. The subtraction then yields the full paper width or height, which exceeds pmRight or Inch_in_Mil, and that becomes the margin, leaving no room for content. Left and top compare PrintableArea.Left/Top directly against the minimum, so a 0 there already keeps the minimum. Only right and bottom break.

I'll guard right and bottom with a check that the edge is greater than 0 before subtracting. A zero right or bottom edge can't describe real hardware, so treating it as "not reported" is harmless on Windows. This is better than special-casing the runtime or testing the whole rectangle for emptiness, and it matches the existing per-edge style. I'll note the reason in a comment. A test should render the page preview with an installed printer and assert that text actually lands on the page (enough dark pixels). Without a printer it should check that the fallback preview opens.